Step 017 (Plasma voltages) can be configured in the editor: the user picks one of twelve supply rails, enters the module's IP address and a minimum and maximum in volts, and the step describes itself accordingly. But running the step does not yet read or rate anything. It should read the chosen rail from the module, show the result in volts, and pass only when the value lies within the limits, both limits included. It should fail cleanly when the setup is incomplete or the module does not answer. Without this, the rail checks on the test bench cannot be used.

Today this part of prf_funktionen only builds the description text for step 017 from the checked rail button, ending with rdb_spannung_3v3_iso_b. There is no make routine here that talks to the module. Steps 019 and 020 are getting full implementations elsewhere, and 017 needs the same.

I read everything through get_parameter_value rather than from the controls, because a run works from the saved parameter list. That covers num_soll_min, num_soll_max, txt_spannung_ip and each of the twelve radio names. The selector is the position of the first radio whose value is exactly "True", counted from 1. So I keep the names in the same order as the description branches. If any of these parameters is missing, the step returns false. If no rail is selected, the selector stays 0 and the step fails before anything is sent. The module object comes from cls_mvk_funkt, or from lst_mvk_find by IP address when that is still null, which is probably how the sibling steps resolve it. I set step to 0, 3, 7, 8 and 10 as I go, and to 99 in the catch, so a failure shows where it stopped.

The request uses group 0x04 with the selector in the last byte: 0x00, 0x09, 0x00, 0x0A, 0x04, 0x00, 0x00, 0x00, auswahl. The answer comes back through send_read_request_uint16 as millivolts. I divide by 1000.0 and store the result in Ergebniss.value with the unit "V". The rating is inclusive at both ends, with the limits parsed with Convert.ToDouble. The row apparently shows the text instead of the value when the value is 0, so for a 0 V reading I fill in the text "0 V". I leave open whether result or Ergebniss is the field the caller reads. Ergebniss is where the data goes, and I still need to check that against the other steps.

A test should simulate the module answering group 0x04 with selector 0x04, which is the fourth rail. With limits 12 and 12.5, an answer of 12500 must show "12.5 V" and pass, proving the upper bound is inclusive. An answer of 11999 must show "11.999 V" and fail. Both cases should also check the row colour and the overall result.